The default browser background colour and the default animation outline colour are written as bare literals in several places. White is hard-coded where the settings field is first given its value and again when the user resets to defaults. "#C7C7C7" is hard-coded both where the config loader resets it and where the saver decides whether to write the element. If one copy is changed and its partner is not, loading, saving and resetting fall out of step. Each default should be defined once and shared. Alongside this, a few confusingly named locals in the project save routine should be renamed. Behaviour should stay the same.

Right now the browser background default is produced twice by `Color.White.ToArgb().ToString()`. The first is the fallback passed to `Reg.GetKeyAsString(REG_KEY_BROWSER_BACKGROUND, ...)` in the field initializer. The second is in the reset-to-defaults handler, which also sets `browser.Document.BackColor = Color.White`. The animation outline colour works the same way. The config loader sets `animationOutlineColorName = "#C7C7C7"` before reading the file. The writer then calls `Global.IsCssPropertyColorEqual(animationOutlineColorName, "#C7C7C7")` to decide whether to emit `CONFIG_TAG_ANIMATION_OUTLINE_COLOR`.

Nothing is broken today, but these pairs are coupled without anything tying them together. The outline colour is the riskier one. If someone changes only the loader's literal, the writer keeps comparing against the old value. It would then write the element when it isn't needed, or skip it when it is, and the saved config would no longer round-trip cleanly. The background colour has the same issue between the registry fallback and the reset path. A reset could leave a colour that differs from what a fresh install gets.

I'll put each default in a single named constant. `DEF_BROWSER_COLOR` goes in this class, because only this class uses it. `Global.DEF_ANIMATION_OUTLINE_COLOR_NAME` sits next to the existing `Global.DEF_ANIMATION_DELAY` and `Global.DEF_ANIMATION_INC`, since the reset block already pulls the other animation defaults from `Global`. That also declares things outside this file. A `Color` can't be a C# `const`, so `DEF_BROWSER_COLOR` will have to be `static readonly`. Because it's used in an instance field initializer, it must be static. The outline colour can be a plain string `const`.

The save routine has a similar readability problem. `saveImagePath` reads like "the path to save to", when it actually holds the image path from before the export so it can be put back afterwards. I'll call it `originalImagePath`. `jsData` first holds the JS serialization and is then reused for the XML serialization from `SerializeToXml`. `menuData` describes both uses honestly. The order of calls stays the same. The path is set to `imagePath`, both files are written, and then the original path is restored. I won't add a try/finally here, because that would change behaviour beyond this cleanup. Related renames are happening in a nearby file (`tmpId` to `idWithoutEntities`, `rootNode` to `domNode`), along with replacing "My Item" with `ContentBody.DEFAULT_ELEM_TEXT`, so this fits that pass.

I need the constants to keep exactly the old values, White and "#C7C7C7". Otherwise existing registry entries and config files will read differently. A config file without the outline element must still load as "#C7C7C7". Saving with the default must still omit the element, and saving with any other colour must still write it. The comparison goes through `IsCssPropertyColorEqual` rather than string equality, so other spellings of the same colour are probably treated as the default. I won't change that.

A test should round-trip a config. Starting from the defaults, the saved output should contain no outline-colour element, and reloading should give the default name. With a non-default colour, the element should be written and read back unchanged. For the browser, running the reset path should leave `browserBackground` equal to the ARGB string a fresh start produces when the registry has no value. The project export should still restore the original image path after writing rm-data.js and rm-data.xml.